In the GUI code that wraps each firmware block of SML messages with an open request before it and a close request after it, the local variable holding those two messages has a vague temporary-style name. Someone reading the block-building loop cannot tell at a glance what the variable holds or why it is reused. The variable should get a name that says it carries the open and close requests. Behaviour and the serialized output must stay exactly as they are.

Inside the loop over SMLMessages, the code steps _index back by one and builds an open request with _SML_Message.Build_OpenRequest(_index). It then advances _index twice and puts the serialized open request, followed by two newlines, in front of SMLMessages[i]. After the block's messages are appended, the same local is reassigned with Build_CloseRequest(_index). _index is advanced twice more, and the serialized close request is appended. The local is called _tmpSMLMessage, which says nothing about its role. Because it holds first the open request and then the close request, the generic name makes the reassignment look accidental. The nearby comments explain the index numbering carefully, so the variable name should be just as clear.

I'm renaming it to _openCloseMessage. That name covers both things the variable holds. I'm not splitting it into two separate variables, because one local that is reused matches how the code is written now, and it keeps this a pure rename. The comments already talk about open and close requests, so none of them need to change. The variable is declared inside this block, so every use is local: the declaration, the first Serialize call, the reassignment and the final Serialize call. Nothing outside needs to change. A test that serializes a known list of messages with a fixed FWBlocksCount, and compares the output before and after the rename, should show identical strings and index values.